The "clear all" command on the sales and order screens is exposed as VyazVseCommand. That name is a typo and sits oddly next to VymazCommand and the VymazVse handler. It should be spelled VymazVseCommand so the view models read consistently and view bindings use a sensible name.

In this view model the constructor wires VyazVseCommand to RelayCommand(VymazVse), right beside VymazCommand. The property name is missing an "m". The order view model has the same typo, and alongside it I'm fixing ModifiCommand and a local variable obead. I rename the property itself rather than adding a correctly spelled alias, because an alias would keep the typo public and give two names for one action. The behaviour stays the same: the renamed property still wraps VymazVse.

The risk is in the views. XAML bindings probably refer to VyazVseCommand and ModifiCommand by string, and the compiler won't catch those. A stale binding fails silently at runtime and leaves a button that does nothing. So I need to search the project for every use of the old names and update each one. A test should confirm that VymazVseCommand is set after construction, and that each view's bindings resolve with no binding errors.